When auto-audit of an out bill fails (spWMS_AuditBillAuto reports @RetVal -1), the tests only check the direct AlraTia_ScanPublic.AuditBillAuto call. They do not check the operations that trigger it: the second split-box confirm and the material-out WCF confirm. I want tests showing that each of these returns "-1" with its own "<bill>：自动生效失败" message and rolls back.

The parameter-check test ends by asserting that no SQL ran at all. It should also cover a second confirm that has the bill table but no box lines. That call should answer "-31 参数错误" after only one statement.

Right now the error-path test checks the auto-audit failure by calling AlraTia_ScanPublic.AuditBillAuto directly. It expects "OB1：自动生效失败" and a trailing ROLLBACK. That covers the helper. It does not cover the places where the failure really reaches a caller: the OutBoxConfrim_Confirm_Second split flow and WMS_MaterialOutConfirmWCF. Both probably call the audit after creating the out bill. What I care about is whether each one writes the failure message into its result table and rolls back, and nothing currently pins that down.

For the split path I seed spWMS_CreateOutBillData2 with one SplitColumns row that yields bill OB1 of type OT. The sales-order value is SO'1, so the quote also runs through whatever SQL is built from it. I also seed Sys_ParameterDetail with SysParaValue 1, which probably turns auto-audit on. Then Exec2 on OutBoxConfrim_Confirm_Second should return "-1", "OB1：自动生效失败" in row 3 of the first table. The last statements should be spWMS_AuditBillAuto followed by ROLLBACK. I compare only the first two columns and the first two of the last three texts, as the existing -32 assertion beside it does, so trailing details can stay free.

For the WCF path I seed spWMS_CreateOutBillData with an output @RetVal of 1 and a row of ErrorCode 1, OutBillNo OB2 and OutBillType OT, so bill creation succeeds. The call should then put "-1", "OB2：自动生效失败" in row 1 and end with spWMS_AuditBillAuto, ROLLBACK. This also forces an ordering change. Seeds probably persist within the test, so the existing ErrorMsg/"未知错误001:NULL" case and the ExecWMS_AutoOutConfirm case need to run before this one. They now sit after the split cases. I am also tightening the "未知错误001:NULL" case: it currently checks only that the last text is ROLLBACK, and it should check that spWMS_CreateOutBillData immediately precedes it. The CreateWaveBillOut assertion stays as it is and moves to the end, and the direct AuditBillAuto call is no longer needed, since the two flows now cover it.

I considered keeping the direct helper assertion alongside the new ones. But the message text and the rollback are what the flows return to clients, and those are what a regression would break. Asserting the message through the entry points checks the helper indirectly and also checks the wiring. Keeping both would only duplicate it.

In the parameter-check test, the last assertion is that data.Texts() is empty after the Confirm_Third call. I want to extend it with OutBoxConfrim_Confirm_Second given only Bills() and no box-line table. After seeding SplitTime with the SplitColumns header, the call should return "-31", "参数错误" in row 0. Exactly one statement should have run. That single text is probably the SplitTime read that comes before the input validation. Assert.Single captures this: it catches validation moving too late, where more SQL runs, and it catches the lookup disappearing, where none runs. The old empty check goes away, because the new call necessarily issues that one statement.

No production code changes. These tests only lock in behaviour the flows should already have. If any assertion fails, the row index, the message format or the statement order is what I need to look at in the flow code.